The world-keywords menu script spells out full namespaces on nearly every UI Toolkit and game type it touches: buttons, click events, visual elements, the nexus entity id and the keyword lists. This makes the menu and its keyword picker classes noisy and harder to read than the rest of the UI code, which already refers to types such as Visibility by their short names. Please tidy the file so these types are written by their short names throughout, with no change to how the menu, the keyword selectors or the options behave.

Right now WorldKeywordsMenu declares its cancel and activate buttons as UnityEngine.UIElements.Button, exposes NexusId as VoidKingdoms.Game.EntityId and KeywordLists as VoidKingdoms.Game.KeywordLists, and registers UnityEngine.UIElements.ClickEvent callbacks. KeywordSelector derives from UnityEngine.UIElements.VisualElement and queries its options container with that same long name, and KeywordListOption derives from UnityEngine.UIElements.Button. Yet in the same class the code writes Visibility.Hidden and Visibility.Visible with no qualification, so the UI Toolkit namespace is probably already imported at the top of the file. The long names are inconsistent with that, not required by it.

The need is readability. Every one of these qualified names can be shortened to Button, ClickEvent, VisualElement, EntityId and KeywordLists without changing meaning, as long as the short names resolve to the same types. I am not reworking the menu or the selectors; the click handlers, the Hidden-versus-None visibility choice and the way the activate handler reads only Keyword stay exactly as they are. A type alias per name would be another way to shorten them, but it adds indirection for no gain when plain using directives do the job and match the style already used for Visibility.

The real risk is name resolution. Button is the obvious trap: if the file also imports UnityEngine.UI, Button becomes ambiguous, or worse, silently binds to the uGUI component, which would break root.Q<Button> and change what KeywordListOption inherits from. I need to check the file's using directives and make sure UnityEngine.UIElements is imported and UnityEngine.UI is not. The same check applies to EntityId and KeywordLists: VoidKingdoms.Game must be imported, or the class must live in a namespace from which those names resolve, and nothing else in scope may define a type with either name. If the VoidKingdoms.Game import is missing, it has to be part of this same edit, since no other file is being touched.

Because KeywordSelector and KeywordListOption carry UxmlElement and are partial, their generated counterparts depend on the base type staying the same. Writing VisualElement and Button instead of the qualified forms is fine only if they resolve to the identical UI Toolkit types; then the UXML factory output and any UXML documents that reference these elements are unaffected. The public property types of NexusId and KeywordLists keep the same underlying types, so callers elsewhere should not notice, though any caller relying on these types in reflection or serialization would still be unaffected for the same reason.

For verification, the file has to compile with no ambiguity warnings or errors, and a quick play-mode check should pin down behavior: the cancel button still deactivates the menu, clicking a selected option reveals the hidden options list, picking an option updates the selector, and activate still sends one entry per picker, with an empty string for an unset one. An editor test could assert that KeywordListOption is assignable to UnityEngine.UIElements.Button and KeywordSelector to UnityEngine.UIElements.VisualElement, which guards against a future import silently redirecting Button.